Decimal constants read through DConstDef, such as a drop rate of 0.25, need to come out identical no matter what culture the machine runs under. On a locale that writes decimals with a comma, players could get wrong values. We want a regression test pinning this down.

DConstDef.GetFloat reads values out of the master data loaded from environment_parameter.json. The existing tests already cover the fallback path, for example GetInteger returning the default 7 for an unknown key. Nothing yet checks that parsing ignores the thread's culture. If the parse used the current culture, "0.25" under de-DE would either fail and fall back to the default of 1.0, or be read with the dot taken as a group separator and turn into 25. Whether GetFloat passes the invariant culture is something I still need to confirm in its implementation. Only the test file changes here.

The test reloads the shared Constants fixture, switches CurrentCulture to de-DE, and asserts that drop_rate comes back as exactly 0.25. The default is 1.0 so that a silent fallback is visible. The original culture is restored in a finally block so a failing assertion doesn't leak de-DE into other tests running on the same thread.